The contact model in PhoneExtender.Models is harder to read than it should be because of misleading names. The loops that fill the phone-number and email dictionaries name each raw contact `phoneAddresses`, even though each item holds both phone numbers and email addresses. The boolean parameter of `TryGetRowDataId` is called `phoneType`, which sounds like a phone-type value rather than a choice between looking up a phone number and looking up an email. I want these names to say what the values really are, so the code is easier to maintain and callers can read it correctly. Behaviour must not change.

The model copies data in two places: one constructor-like block that reads `contact.RawContacts`, and another that reads `details.RawContacts`. Each loops over the raw contacts. If `PhoneNumbers` or `EmailAddresses` is not null, it casts that to `List<ContactData>` and, for each entry, stores a `ContactDataModel` keyed by `Data`. The loop variable is named `phoneAddresses`, but it is one raw contact that holds both phones and emails, so the name misleads the reader. `TryGetRowDataId(string data, bool phoneType, out long rowId)` uses its flag to choose between searching `PhoneNumbers` and searching `EmailAddresses`. `phoneType` reads like a category or enum value, not a yes/no choice.

My plan is a pure rename. The loop variable becomes `rawContact` in both blocks, which matches the collection it comes from. The parameter becomes `isPhoneNumber`, which follows the usual C# style for booleans and makes the branch read naturally. I am not merging the two copy blocks into a shared helper, although the duplication suggests it. That would change structure and is outside the goal of clearer names. I am also leaving the `as List<ContactData>` casts alone, even though they would give null if the runtime type were different.

Renaming a parameter does not break positional callers. Any caller that passes it by name as `phoneType:` would stop compiling, so I still need to search the project for that before finishing. The loop variable is local, so renaming it touches nothing outside. Because behaviour stays the same, existing tests should pass without changes. A useful check is that `TryGetRowDataId` with `isPhoneNumber` true finds only phone entries, that false finds only email entries, and that both constructors still fill both dictionaries from every raw contact.